Many files in the ElvoTor solution carry using directives for namespaces they no longer reference. They produce analyzer warnings, clutter the headers, and create false-looking dependencies between projects. The wanted outcome is that each file imports only what it uses, and that everything builds and behaves exactly as before.

This file is a database transceiver that works with events and cylinders. Its header imports ElvoTor.DataModel.BaseCombination and its History sub-namespace, ElvoTor.DataModel.Keys, ElvoTor.Types.BaseCombination and ElvoTor.Types.CLIQElements, which look like leftovers from earlier code. I am dropping only those five, probably flagged by the IDE as unnecessary. I keep the database manager, field indexer, transceiver base and interface, Events and Cylinders imports because the body depends on them. The same cleanup goes through the other transceivers, the service classes and the service interfaces. I am removing directives rather than adding global usings or touching project references. That keeps the work mechanical and the risk low.

The main risk is an extension method or an attribute whose namespace only looks unused. Removing that import would break the build or change which overload binds. So the real check is a clean compile of the whole solution with no new errors, followed by a run of the existing tests. A test needs to confirm only that nothing changes.